The web download helper class has accumulated small readability problems that make it harder to maintain. The private property that reads the "CeShi" setting and returns a target-server value has a name that says nothing about what it returns. Locals in the 67-byte expiry-message checks are misspelled or misleadingly named. An exception variable is declared but never used, and array lengths that are already integers are cast to int. I want these tidied so the code reads clearly and builds without the related warnings. How servers are chosen, files are downloaded and expiry messages are handled must not change.

The class has a private static property, currently called `ceshi`, that reads the "CeShi" setting and returns an `Enum_Type.TargetServer`. Its summary says 0 maps to Rel, 1 to Test and 2 to X. Any other number, a missing key or a non-numeric value gives Test, and only the parse failure is logged. Another property switches on it to pick a server. The name describes neither the value it returns nor what the setting means. I'll rename it to `targetServer` so the switch reads as switching on the target server. The property is private, so its callers are in this class. I still need to search the whole class, and any partial parts of it, for other uses of `ceshi` before renaming. I'll also leave the "CeShi" key string alone, because it names the setting itself and changing it would break existing configuration.

In `HttpDownload`, setting `responseStream.ReadTimeout` sits inside a try/catch that declares `Exception ex` and never uses it. That gives an unused-variable warning. Dropping the identifier and keeping `catch (Exception)` removes the warning and keeps the same swallow-everything behaviour. I'm deliberately not narrowing the catch or adding logging here, because this is a naming and warning cleanup and not a behaviour change.

Every `Read` call passes `(int)by.Length`. `by` is a `byte[]`, so `Length` is already an int and the cast is noise. Removing it at each read site, in `HttpDownload` and in the method that reads from `st` while reporting progress through `prog`, changes nothing at runtime.

The three 67-byte expiry checks each use an `Encoding` local named `dotNETEncoding` and a string local named `messge`. The encoding is specifically GB2312, so `gb2312Encoding` says what it is, and `messge` is a typo for `message`. Two of these blocks decode `by` and the third decodes `downBytes`. I'll rename the locals in all three places and keep the surrounding conditions exactly as they are: the outer check on the declared length or total, and the inner `osize == 67` check before `chargeTokenExpired` is called. I considered moving the repeated block into a shared helper, since the code plainly repeats it. I'm leaving that out for now so each change stays a pure rename that is easy to check against the current logic.

None of these edits should change behaviour, so the main risk is a missed reference or a typo that breaks the build. After the rename, a full build is the first check. It should also show fewer warnings, because the unused `ex` goes away. Because the properties are static and read configuration, a quick search for `ceshi` across the project will confirm nothing else depended on the old spelling. That would probably only matter through reflection, which seems unlikely for a private member.

Tests should pin down that the setting mapping is unchanged. Values 0, 1 and 2 should give Rel, Test and X. Another number, a missing key and a non-numeric value should all give Test, and only the non-numeric case should log. The downloads should still write the whole response to the file. A 67-byte response should still be decoded with GB2312 and passed to `chargeTokenExpired`, and its bytes should still be written to the file.